CMS content encrypted with GOST 28147-89 under the CryptoPro parameter sets cannot be decrypted correctly. The GOST symmetric cipher class gives no way to pick the S-box parameter set named in the message, or to turn on the CryptoPro key meshing that RFC 4357 prescribes. Its CFB mode also does not produce the standard GOST CFB stream. The result is wrong output for real-world GOST messages, and for anything past the first kilobyte when meshing applies. Callers need to be able to configure both settings and get output that matches a reference implementation.

Today the built-in provider's ProcessCFB8 does 8-bit feedback. For every byte it encrypts the whole register into the Stream buffer, XORs the byte with Stream[0], shifts the register left by one, and appends the ciphertext byte. GOST CFB, like the CFB the cipher layer means, feeds back a whole block: one register encryption yields a block of gamma, and the ciphertext block becomes the next register. The builtin mode enum adds to the confusion. It carries cmCFB as its own member after cmCCM, even though the cipher calls its CFB mode cmCFB while the provider and the GOST cipher call it cmCFB8. I plan to make cmCFB an alias of cmCFB8 so both names reach the same code, and to rewrite that function as whole-block feedback.

To let a stream arrive in pieces of any size, I keep the current gamma block in FTail and count its unused bytes in FBytesLeft. A new block is encrypted only when FBytesLeft equals FBlockSize. Each ciphertext byte (input on decrypt) is written into FVector at the same position, so once the block is used up, FVector already holds the whole ciphertext block. The edge cases are FTail having the wrong length, which I resize to the block size, and FBytesLeft starting at FBlockSize after key or IV set-up. That initialisation, and any other place that uses FTail, still needs a look.

On the cipher side, TElGOST28147SymmetricCrypto has no hook for extra context properties, because MakeParams is private. I will make it protected virtual and override it in the GOST class. That keeps GOST knowledge out of the generic class, which seems cleaner than special-casing the algorithm in the base. The override passes the parameter-set OID only when it is non-empty, so the cipher's own default stays in place. It always passes the key-meshing flag as a bool buffer. The meshing itself, a key change every 1024 bytes followed by re-encryption of the register under the new key, is probably already in the provider behind the existing context property, but that needs checking.

The test should build its expected output independently, using BouncyCastle's Gost28147Engine with the E-A S-box in ECB. It runs CFB by hand and applies the RFC 4357 meshing at each 1024-byte boundary after the start: decrypt the meshing constant under the current key to get the new key, then encrypt the register under it. With 2048 bytes of plaintext the key changes exactly once, at the midpoint. I will set the CryptoPro-A OID, meshing on, no padding, cmCFB8, and encrypt in a single call. Checking calls split at odd sizes would probably also be worth adding.